The backpack frisbee screen has local variable names that mislead anyone reading the layout code. The object created as "Parent3D" sits in a variable named as if it were the overlay panel, although a separate object named "OverlayPanel" is built a few lines later. Values returned by WorldToScreenPoint are labelled as view space. The grid item and overlay item objects carry terse names that say nothing about their role. I want these locals renamed to say what they actually hold, with behaviour left exactly as it is. The sibling menu screens are being cleaned up the same way.

The screen builds a two-level grid of UI items. For each cell it adds an NGUI child from prefabItem and stores its transform in gridsOfItems. It creates a 3D frisbee model for the same flat index, j + i * elementsInEachRow. It adds an overlay child from prefabItemOverlay. Finally it calls Init on the item's UIFrisbeesHelper with that index and the overlay's UIFrisbeesOverlayHelper. Later, the layout code maps each UI cell's screen position into cameraUI3D space at the model's own depth. It also moves parent3D so it follows the main panel.

The logic is fine. The names are what cause trouble. kGO and kSpriteGO tell a reader nothing about which object is the grid item and which is the overlay. The overlay prefab is not necessarily a sprite, so the "Sprite" part may mislead as well. In SetupGrid, the object created with the name "Parent3D" is held in overlayPanelGO. A few lines later a different object really is named "OverlayPanel", so anyone tracing layers or parenting can easily mix the two up. The layout code also names the results of WorldToScreenPoint pointInViewSpace and viewSpace. Those values are screen-space pixels with a depth in z, not viewport or camera view space. Anyone reasoning about the conversion back through ScreenToWorldPoint is misled by that.

I am going with plain renames to itemGO, overlayItemGO, parent3DGO, pointInScreenSpace and screenSpace. The new names say what the objects are and follow the existing GO suffix convention. Two alternatives are on the table. I could pull the item and overlay creation into a helper, or fold the two screen-to-world conversions into one shared method. Both would touch behaviour-bearing code across several screens, and neither is needed to fix readability. I am keeping this change strictly cosmetic so it is easy to review. parent3D itself keeps its name, because the new local simply mirrors it.

Every use of each old name has to be replaced inside its scope, or the file will not compile. In the item loop that means the AddChild result, the gridsOfItems assignment, the name assignment and the Init call. In SetupGrid it means the transform fetch and the layer assignment. In the layout it means both the per-cell mapping and the parent3D follow code. I also need to check that none of the new names clash with an existing field or local in the class. The comments around these lines still read correctly: the one about the 3D parent being on the layer cameraUI3D renders now lines up better with parent3DGO.

The same naming problems exist in the trophy backpack screen, which shares this structure almost line for line. That file gets the identical renames, plus a clearer loop variable name for its spinning elements. WorldSelectionScreen, UIFooter and UIPlaceButton have similar unclear locals and are cleaned up alongside. Each of those edits stays local to its method.

No runtime behaviour changes, so there is nothing new for a unit test to pin down beyond a clean compile. If anything is checked, it should be that the frisbee backpack screen still does four things. The 3D models must line up over their UI cells, including the iPad scaling branch. The models must still spin. parent3D must still scroll with the main panel. Each item's helper must still be initialised with the right collection index and its matching overlay helper.